In the admin client's role rights editor, if a role's rights are changed and confirmed with OK, and then later set back to their stored defaults, that role is still sent to the server as changed. Also, rebuilding a role's tab keeps throwing away its old controls without releasing them. Reverted roles should no longer count as changed, and rebuilt tabs should not leak controls.

The OK handling writes a role's new rights into newSetRightsDictionary, keyed by RoleId, only when they differ from the defaults. Nothing ever takes an entry out. So once a role has been changed on some earlier OK click, its stale entry survives even after the user puts the rights back, and the server still gets that role as modified. The fix is small: in the branch where the rights match the defaults, remove the role's key. Remove is a no-op when the key is absent, so roles that were never changed are unaffected. I'll also update the field's summary comment so it states this rule. A test should change a role, click OK, revert it, click OK again, and check that the role is no longer in the set that gets sent.

Separately, SetTabPage calls Controls.Clear() on the tab page. In WinForms that only detaches the children; it does not dispose them, so each rebuild leaks handles. Before clearing, I copy the controls into an array, since the collection changes once cleared. Afterwards I dispose each one.